Analytics events sent through MyGAWrapper can be rejected or cut short when their JSON holds characters outside plain ASCII, such as player names, item names or localized text. The Content-Length header these requests send does not match the size of the body actually sent, so the server may read too little of the payload or treat the request as malformed. Every event type that goes through this wrapper should declare a length equal to the body it sends, so that events with any text content arrive whole and are accepted.

Each send method in MyGAWrapper builds a JSON string, turns it into a payload called data, puts together a headers dictionary with Content-Type, Authorization and Content-Length, and hands url, data and headers to WaitForRequest in a coroutine. The Content-Length value is taken from jsonString.Length, which counts UTF-16 characters, while the body that goes out is data. data is probably a byte array made by encoding the string (likely UTF-8; I want to confirm at each place it is built). For pure ASCII the two counts match, which is probably why this went unnoticed. As soon as a multi-byte character is present the byte count is larger than the character count, and the header understates the body.

The fix is to take the length from the thing that is sent, data.Length, rather than from its source string. I could encode the string a second time when building the header, or work out the byte count through the encoding API, but data already exists right there and is exactly what WaitForRequest sends, so measuring it cannot drift from the body even if someone later changes the encoding. The same pattern is copied into seven methods, and all of them need the change; fixing only some would leave certain event types still broken. I should check that every one of them really builds data from jsonString in the same way before I trust data.Length in each.

A test should send an event whose JSON contains non-ASCII text and check that the Content-Length header equals the byte length of the body passed to WaitForRequest, not the character length of the string. An ASCII-only event should give the same value as it does now, so the usual case stays the same. Since every method shares the same header construction, each event type should be covered, not just one.